Entity and room tests currently also check post-respawn invincibility: the isInvincible flag right after a respawn, and that it clears after a wait. This repeats coverage that belongs with health behaviour, and adds slow, timing-sensitive waits. The entity tests should check only respawn position, health, respawn and death counts, and active state.

Today the entity tests bundle enemy.isInvincible into their tuple assertions. One waits Seconds(0.8f) after a hit and expects the flag set. Another respawns at (5,5), expects isInvincible true, waits Seconds(1.1f) and asserts it is false. Those checks tie entity respawn tests to the length of the invulnerability window, so any tuning of that window breaks tests that are not about it. I plan to drop isInvincible from both tuples and remove the extra wait and the false check. The remaining position, health, respawns and deaths assertions stay as they are.

The room reset test has the same problem. It asserts isInvincible after RoomReset and then waits and damages to prove the window ended, so I'll trim it and rename it to ResetRespawnsEligible. Invulnerability should be pinned in HealthTests instead. There, calling Respawn(true) right after a plain Respawn should still leave Damage(1) blocked, with health at 3. That is probably the right place to cover repeated respawns and the window's expiry.